The Pending Uploads list is only tested with records pushed into it directly. Nothing checks what a user actually sees when they press Submit or Upload with no connection. A record sent offline should wait in the list without being shown as failed. Upload All should stay disabled while the phone is offline and become usable once it is back online. Uploading should then carry the submitted record through, so the submitted-records count on Home goes up by one. This is the daily offline path, and it needs an end-to-end check next to the existing Revert to Draft and Delete actions.

The current test signs in and builds three records with `SavePending`. It opens Drafts, then "View Pending Uploads", and expects a row marked `SEND_FAILED` with the Revert to Draft and Delete actions. After reverting one record and deleting another, it taps Upload All. It then waits until the third record is `STATUS_UPLOADED` and gone from `Goals_sending_list`, and checks that its send status is success. Because the records are put into the pending state directly rather than through a failed send, the test says nothing about how a record gets there in real use.

The real route is the user pressing Submit or Upload on a new record while the phone has no connection. I want the test to follow that route, so I need the phone offline first. The sign-in test currently flips `App.connectivity_is_connected` by hand inside a try/finally. I'd rather drive connectivity through a harness command, `TestPhone.Do("offline")` and `Do("online")`, like any other user action. Going back online can then return a fresh screen, so I can assert that Upload All reads as enabled (`"<Upload All>\n"`). Offline it should read `"<Upload All> (disabled)"`. For the same reason I'll move the sign-in test onto those commands. I'll read its alert screen first, dismiss it and go online, and only then assert. That way the connection is restored before any assertion can throw.

Each record needs answers and one activity before it can be sent, so I'll add a small helper to build them. It taps Add on Home, fills the goal, the motivation and the learning answer, and adds a non-accredited activity. It then presses the given button and confirms we are back on the HomePage. That reuses `AddActivity` from the record tests, which has to become `internal` instead of private. The record meant for sending goes through Submit; the revert and delete ones go through Upload. That way the Submit path is the one whose end state I check: `STATUS_SUBMITTED`, not `STATUS_UPLOADED`.

Offline-queued rows should no longer carry the `SEND_FAILED` marker, so the row assertion drops it. The failed-with-no-answer case stays with the separate Job 16 test further down. After the upload I wait on two things together: the stored status of the submitted record, and `Stats_submitted_records` reaching the starting value plus one. Stats probably refresh after the status changes, so waiting on the status alone could race. I read the baseline at the start and convert it with `Convert.ToDecimal`, because the stats value is probably text. Using a relative count keeps the test independent of whatever the account already holds. Home should then show that number followed by " / (3 minimum)". The list should also have no rows left, since one record went back to drafts, one was deleted and one was sent.

Cleanup matters more now that the phone can be left offline. Everything after going offline goes in a try, and the finally signs out and returns the phone online, so a failing assertion can't poison later tests. The reverted draft is still removed with `clean_delete_goal`. The `Goals_sending_list` check goes away, so `System.Linq` is no longer needed and `System` comes in for `Convert`. The header comment now names Jobs 11 and 16.

What the test should pin down: records sent offline by Submit or Upload appear in Pending Uploads without a failure marker. Upload All is disabled offline and enabled online. Revert and Delete still work on offline-queued records. Upload All turns a submitted record into `STATUS_SUBMITTED` and raises the Home submitted count by exactly one.